The browser scan progress code in SecurityService no longer builds, because the BrowserCategory enum in the IPC protos renamed its members. The cache and saved-login progress updates need to use the current category values so the service compiles and keeps reporting progress for those categories.

When the service walks each browser's cache and logins, it builds a BrowserItemCategory progress update. That update still sets Category to BrowserCategory.Cache and BrowserCategory.Logins. The shared proto enums have been renamed across the solution. The GUI side now refers to BrowserCategory.Cookies, and other enums such as ScheduleScanType and InboxMessageType changed names too. So the old member names probably no longer exist and this file fails to compile. The fix is a direct rename to CachedItems and SavedLogins. I keep the chunking by 1000 and the rest of the loop as they are. Adding aliases or mapping shims would only hide the drift from the proto.

I still need to check the rest of this file, and other SecurityService code, for leftover old names like Cookie, and to confirm the numeric values didn't change. If they did, persisted or on-the-wire categories would be misread. A test should assert that a cache scan emits progress tagged CachedItems and a logins scan emits SavedLogins, and that the GUI receives and displays these updates correctly.